When meters are created in bulk from a batch, each new meter gets the batch's meter type, phase, comm type, currents, reading digits and seal. It does not get the registers defined on that meter type, so batch-made meters have no registers. A meter made from a batch should carry its type's registers, the same as a meter created one at a time, so that readings can be recorded against it.

Today the batch-creation path copies the type id, PharseId, CommTypeId, BasicCurrentId, MaximumCurrentId, ReadingDigit and SealBy from the batch onto every generated serial. MeterRegisters is left empty. The register list belongs to the meter type, so the batch path probably has to look up the chosen type's registers and attach a copy to each new meter. I want to reuse whatever the single-meter save already does for this, so the two paths stay consistent. Building the registers separately in the batch code risks the two drifting apart. That shared logic still needs a look before I lean on it.

Edge cases: a type with no registers should still produce meters, just with an empty list. Each meter needs its own register rows, not shared references to one set. The existing batch UI test should pin this down. It already searches for meter "0100" and checks its fields. I'll extend that check so the meter's MeterRegisters holds exactly one entry with Code "1", which matches the register set up on the test's type.